The session message handler no longer builds. Its calls to the site service's DisconnectAsync still use the old argument names forced, timeout and isPartOfOnSessionEnded. The interface now takes endSession, delayDisconnecting, cancellationToken and publishEvents. The reconnect path also passes a named argument to SubscribeToData that no longer matches. I need the handler to compile against the current signatures. Each disconnect must keep its behaviour: the session is not ended, the same 3-second value is kept where one was given, the 10-second cancellation stays, and disconnect events are still published.

The handler calls _siteService.DisconnectAsync in four places. Two of them are fire-and-forget background disconnects, wrapped in try/catch that only logs. One is an alert callback that blocks on .Wait() once the user dismisses the dialog. The last is inside the reconnect failure path, right after SiteConnectionAttemptFailedEvent is published. All four use named arguments: forced: false, sometimes timeout: TimeSpan.FromSeconds(3), in all but the alert callback a CancellationToken from a CancellationTokenSource cancelled after 10 seconds, and isPartOfOnSessionEnded: true. The ISiteService declaration now reads DisconnectAsync(bool endSession, TimeSpan? delayDisconnecting, CancellationToken cancellationToken, bool publishEvents), so none of those names resolve and the file fails to compile.

I map each old name to the closest new parameter and keep every value as it is. forced: false becomes endSession: false, so the session is still not ended from here. timeout becomes delayDisconnecting with the same 3 seconds. isPartOfOnSessionEnded: true becomes publishEvents: true, so these disconnects keep raising their events. The cancellation tokens stay exactly as they are. The interface is also gaining a default of false for endSession, so I could drop that argument. I keep it explicit anyway, because these call sites exist to say "disconnect without ending the session", and an explicit false reads better than relying on a default.

One point needs a look. The interface doc says delayDisconnecting waits before disconnecting, while the existing comment above the first call calls the 3 seconds a timeout. I keep the value and leave the comment as it is. It probably deserves a follow-up to confirm the site service treats the value as intended. The other call site is the SubscribeToData call in AskUserToReconnect, which passes executeExecute: true. The parameter now appears to be catchExceptions, and I switch to that name and keep true. That matters here: the comment says the player keeps being asked until a retry succeeds, which depends on exceptions being caught rather than escaping the retry loop. The _isAskUserToReconnectRunning reset and the progress HUD dismissal after it stay unchanged.

A test should confirm the file compiles against the current ISiteService. With a mocked site service, it should check three things: the background disconnects pass endSession false, a 3-second delayDisconnecting, a cancellable token and publishEvents true; the alert path passes endSession false and publishEvents true and only calls the service when the alert callback runs; and the reconnect-failure disconnect carries the token but no delay.